The app's version string and the default image file name are hard-coded literals scattered across several files: the version check URL, exception reports, and the settings wizard's image path. They can drift apart when one place is updated and another is not. Each should be defined once so a version bump or image rename takes effect everywhere consistently.

In the settings wizard, the "Like Quatemex" message control points its image at a literal "imgs\\Fav-LinksDefault.png". The version-check click handler opens a URL whose CV parameter is a fixed "v1.2". The setup maintenance routine copies the same default image by literal name, and exception submission prefixes reports with "v1.2::". Nothing ties these together, so bumping the version means hunting down every copy. I plan to route them all through Root_Settings, using CURRENT_VERSION and DEF_IMAGE_NAME, since that class is already the shared settings holder these files reference. I'm not reading the version from the assembly: the existing comment says the query version is not taken from there, and I'll keep that behaviour and just update the comment to name the constant.

The constants must keep the current values, "v1.2" and "Fav-LinksDefault.png", so the URL, report prefix and file paths come out the same, including the copy-only-if-absent check during setup. While in these files I'm also dropping the unused conn2 connections and the unused i_PlayerProcess field. A test should confirm that the built URL and the exception prefix match the old literals exactly.